The generated ProtoFlux wrapper classes for the async object-function proxies (the `AsyncObjectFunctionProxy_0007` and `_0008` families) currently sit in the same namespace, `FrooxEngine.ProtoFlux.CoreNodes`, as the runtime node types they wrap. This probably causes name clashes or ambiguous references between a wrapper and its node. I want the wrappers moved into their own namespace, `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, so each wrapper and its node never collide.

After the move, each wrapper must still:
- report the correct node type,
- create the correct node instance,
- accept only a matching node when associating,
- expose its `Result` output.

None of this may change meaning.

Right now each wrapper is declared in `FrooxEngine.ProtoFlux.CoreNodes`. It refers to its runtime node by the bare generic name, for example `AsyncObjectFunctionProxy_0007<T0, …, T5, TResult>`, in four places: `NodeType`, the `TypedNodeInstance` property, the instantiation method and `AssociateInstanceInternal`. It also refers to `NodeObjectOutput` and `INodeOutput` as `FrooxEngine.ProtoFlux.…`. Within the node's own namespace those short names resolve directly. The generic arities differ across the files (six, seven or eight arguments plus `TResult` for `_0007`, four plus `TResult` for `_0008`). The wrapper and node share a namespace, so the wrapper and the type it wraps can probably clash or at least be confusing. I want the wrappers in a separate namespace.

Moving a wrapper into `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes` is not just a one-line namespace edit. C# resolves a leading identifier from the innermost enclosing namespace outward. Inside the new namespace, `FrooxEngine` therefore binds to `FrooxEngine.FrooxEngine`, not to the root. As a result, `FrooxEngine.ProtoFlux.NodeObjectOutput<TResult>` would be looked up under `FrooxEngine.FrooxEngine.ProtoFlux` and would either fail or bind to the wrong thing.

The bare node name has a similar problem. It would no longer be found through the enclosing namespace. If the wrapper shares its simple name, the bare name could even resolve to the wrapper itself. So every reference to the runtime node type needs to be spelled out in full. The same goes for the `FrooxEngine.ProtoFlux` output types.

I considered adding a using alias or a using directive for the old namespace instead. An alias would need one entry per arity in each file. A plain using directive would bring the node types back into lookup and reintroduce exactly the ambiguity I am trying to remove. Qualifying with `global::FrooxEngine.ProtoFlux.CoreNodes.…` and `global::FrooxEngine.ProtoFlux.…` is verbose, but it is unambiguous and fits files that are clearly produced by a template.

So I apply the same substitution everywhere:
- the `Result` field declaration and its construction in the initializer,
- the `NodeType` `typeof`,
- the `TypedNodeInstance` type,
- the local variable and `new` expression in instantiation,
- the `is` pattern and the `typeof` in the `ArgumentException` message,
- the `GetOutputInternal` return type and local.

Types like `SyncRef`, `INodeValueOutput`, `INodeObjectOutput`, `INode` and `Type` come in through using directives. Lookup through those directives does not depend on the enclosing namespace, so they should keep resolving as before. The build will confirm that.

This cannot be done in one file. Every wrapper in this family, across all the arities, has to move together, along with whatever else relies on the wrappers' old namespace. That probably includes reflection-based lookups, registration tables and anything that stores wrapper type names, such as saved data. All of those still need a look, because a stored full type name would no longer match.

A test should check that each wrapper's `NodeType` is the node type in `FrooxEngine.ProtoFlux.CoreNodes` with the right generic arguments. It should check that instantiating yields that exact type and that a second instantiation still throws "Node has already been instantiated". It should also confirm:
- `AssociateInstanceInternal` accepts a matching node.
- It throws `ArgumentException` with the node type in the message otherwise.
- `GetOutputInternal` returns `Result` at the first index past the base outputs.